Loading a document through a relative directory, or with a relative file name, goes wrong. After the tool changes into that directory, the file is looked up in the wrong place. Relative locations inside the document, such as schemas or includes, also resolve against the wrong base. Relative paths should work just like absolute ones.

When a non-empty directory exists, the loader calls Directory.SetCurrentDirectory(directory). A little later it combines that directory with the file name. If the directory is relative, say "data", the combined path becomes "data/file.xml". That path now resolves from inside "data", so the reader looks in "data/data" and reports the file as not found. I resolve the directory with Path.GetFullPath before changing into it, and I keep that full path for the later combine. An absolute directory passes through unchanged. A missing directory is still skipped and left to the reader to report, as before.

CreateXmlValidatingReader passes fileName as the base URI in its XmlParserContext. A bare relative string like that is probably not a usable base URI, so relative references in the document do not resolve from the document's folder. Passing an empty base URI lets XmlReader.Create derive one from fileName itself. Tests should load a document through a relative directory, and a document whose relative schema or include sits beside it.